When a player gives up a quest, the quest result reports a "defeated" action log, including defeat data, instead of what actually happened in the battle. The defeat record should go only with a real loss. A give-up should send the battle's own log, so server-side analytics stay accurate.

Right now the result sender picks the action log by checking `Result == ResultType.Clear`. Clear sends `CreateGameClearActionLog()`, and every other result falls through to `CreateGameOverActionLog()`. So a give-up is treated as a game over and carries the LoseData defeat record, even though the player was never beaten. The defeat record only means something when the player is knocked out. I'll flip the condition so only `ResultType.Lose` builds the game-over log, and Clear plus any other result, such as giving up, builds the regular log. I'm testing for Lose because that is the one case that truly needs defeat data. I'll add a short comment to explain it.

Flipping the condition isn't enough on its own. The regular log is built from temporary action-log data, which could still hold a defeat record from an earlier battle. So the phase manager will also call `ClearTempActionLog()` when a new, non-resumed battle starts. I still need to check whether the resume path should keep its log, which it probably should. A test should cover three things: Lose sends the game-over log, give-up sends the regular log, and a give-up right after a loss sends no leftover defeat data.